The sorting editor's move simulation gives wrong results on multi-paint cells (type 4) and corrupts undo history. A multi-paint cell is counted as exited on the wrong pass, or never. Its color check is also off by one compared with the block's color. A single simulated move also leaves one undo entry per painted cell, so undoing one move takes several steps. Each simulated move should count exits correctly and undo as one step.

Right now, for a type 4 cell the checker decrements multiPaint before testing it. It then requires multiPaint to be 0 and the cell color to be 0 or equal to a.color. The block colors seem to be stored one lower than the cell colors, so a matching cell probably never equals a.color, and the exit is missed. The early decrement also means the condition fires one visit too soon. I'll compare against a.color + 1. I'll decrement multiPaint only when the exit condition fails, so the cell counts as done once its counter is already at zero. I still need to check that the code that initialises multiPaint expects these semantics. I also need to check that other places comparing cell and block colors use the same +1 offset.

In SimulMove, saveMove sits inside the loop, so each visited cell pushes its own undo record. The fix is one saveMove after the loop, so a move and its undo match one to one. This also holds when the loop breaks at the board edge. A test should simulate a multi-cell move and check that one undo restores it. It should also run a type 4 cell through its paint count and check that AllExit goes up exactly once, only with a matching color.